The main window's status bar shows only the option-quant date. Users want to see at a glance whether they are connected, whether there is traffic, the server time, their order preference, and any waiting trader-chat messages. The test harness must also keep working with the new status bar and with the Tools toolstrip.

The test helper `MainWindow.Click` looks up a toolstrip item by its tag. Today it searches only the File, Quotes, Settings and History strips, so no test can click an item on `ToolsToolStrip`. `MonoMainForm` replays the form's load steps through reflection: it shows the benchmarker, calls `UpdateStyle`, and starts `DaysToExpiryTimer` by getting it as a private property. `PTFormMain`'s load now also starts the status-strip indicators from a private method. If the Mono form doesn't replay that step, the new labels never get wired up there. The server-time test would then wait on a label that never changes.

I'll invoke the private method through the same type and flags rather than copying its body. That keeps a single place that knows how the indicators start. I'll also add `ToolsToolStrip` to the strips `Click` searches. The server-time test should raise `OnServerTime` from a worker thread and check that `ServerTimeLabel` shows the time formatted with "G" in the current culture.